Uploading a file over FTP to a server that cannot be reached (for example, nothing listening on the port) never gives up. SendFileAsync keeps retrying with no limit. It should instead fail with false after a few paced attempts, so callers aren't left hanging.

In SendFileAsync, both the initial request.GetRequestStream() and the resume path inside the chunk loop catch any exception, log it and carry on. prepareToSend stays false, and the surrounding loop tries again straight away. When the host refuses connections, this is an endless, tight retry loop that never returns. I'll count consecutive failures in a local failedAttempts and reset it to zero whenever a request stream is obtained. That way a long upload with occasional drops can still resume indefinitely, while a server that stays unreachable ends the call. A small helper bumps the count, returns false once it reaches a limit of 3, and otherwise sleeps one second. On false, I close fileStream and return false.

The test targets port 1 on the unit's host. It asserts the task finishes within 30 seconds and yields false, and it deletes the temp file in finally. The loop comment about resuming needs rewording too, since resuming is no longer unconditional.